The correlation between news sentiment and price change comes out wrong, or falls back to 0, when some articles in the date range have only a sentiment or only a price change. It should pair each article's own two values and ignore articles missing either one.

Right now CalculateCorrelationAsync builds two independent lists from the news in the range. One list takes the sentiment score of every article with a SentimentAnalysis. The other takes the price change of every article with a PriceChangePercent. The loop then indexes both by position. If the counts differ it returns 0. If they match by coincidence, say one article has only a sentiment and another has only a price change, position i can hold values from different articles and the result is simply wrong. The root cause is that the two lists are filtered separately.

I'll apply the same filter to both lists, requiring both values. That keeps positions aligned without restructuring into pairs, and the length check stays as a guard. A range with no fully populated article still gives 0. I'll update the comment to match. The test should seed a perfect line plus one sentiment-only and one price-only article, and expect 1.